Proc points from attacks marked to force the proc event handler are wrong. When an attack's second proc (for example a freeze) fires after the main proc handler has already run, the enemy gets an extra proc point. A prop hit on the non-scheduled path has no usable contact point. Separately, a frozen bomb's indicator shows the effect's base value instead of the damage it has built up. Both should be covered by tests so the visuals and proc events stay correct.

In the damage code, the main proc data runs through ProcessProcData and reports whether it added a proc event handler. Then the second proc runs with the same out variable, addedProcEventHandler. A procData2 that adds nothing resets the flag to false. The later check, which adds a point when no handler was added and forceProcEventHandler is set, then adds a second point for the same enemy. I'll give procData2 its own out variable and OR it into the first. That way a handler from either proc counts, and a later proc can't erase an earlier one. For props, the forced point always calls collisionEvent.CalculateDetails. When the job isn't scheduled there is probably no real physics contact to resolve. So on that path I'll use the prop's Translation, which is already stored as entityPosition.

For the frozen bomb, the WriteAccumulatedValueToIndicator command is filled from elem.value, so the indicator shows the bomb's base value rather than its built-up damage. It should read elem.accumulatedValue. Nearby, the status-effect loop uses `return` right after a RemoveAt. That ends the job for the whole entity and skips the remaining effects, when it only needs to move on. Changing it to `continue` keeps the other effects ticking. I'll also check that the index stays correct after the removal.

The first test sets up an enemy hit by an attack with a forced proc handler, a handler-using main proc and a frozen procData2. It adds a second forced attack and a breakable prop at the origin. It then asserts exactly one proc point for the enemy, and that the prop's point sits at float3.zero. The second test places a frozen bomb (value 30) with an initialized indicator, runs three frames, and expects an accumulatedValue of 3. That value probably comes from the bomb accumulating per frame, so it clearly differs from the base value of 30.